The store has no general concrete purchase product type. Because of that, each test file declares its own private DiamondProduct subclass of PurchaseBaseInfo just to buy diamonds. We want one reusable product type that callers can build for any purchase type, product ID and price, so these duplicated helpers go away.

PurchaseBaseInfo is only a base. To call PurchaseManager.Purchase, the pages tests and the activities tests each define a private DiamondProduct. That class sets PurchaseType to "purchaseDiamond", ProductID to "diamond" plus the price, and Price. The two copies are identical, and they only cover diamonds. Month cards and ultra cards would need yet more ad hoc subclasses.

I'll add a small public PurchaseInfo in IxdeZo.Data that takes the purchase type, product ID and price through its constructor. I'm not lifting DiamondProduct out as it is, because a diamond-only shape would just move the limitation somewhere else. Both test classes drop their nested type and pass new PurchaseInfo("purchaseDiamond", "diamond6", 6) or "diamond60", 60. That keeps the same values the old helper produced, so the tests keep asserting what they did before. That includes Purchase returning false under the unpaid billing service and true under PaidBilling. It also includes PurchaseActivitySumValue staying at 0 after the failed purchase, and the daily diamond page refreshing and claiming once. No new test is needed; the existing ones pin this down.